The tip-finger controller is hard to read. Its parameter is called `rt`, its local variable carries an underscore prefix that makes it look like a field, and it writes redundant `this.` qualifiers. The request is a small readability cleanup that gives these clear names and drops the noise. Behaviour must stay exactly the same, because the infinite bob tween depends on being killed at the right moments.

`ShowTipInUGUI` enables the Image on `_finger` and grabs the RectTransform of `_tipFinger`. It calls `DOKill` so two infinite yoyo tweens don't stack, snaps the finger to the target's anchored position, then loops a move toward an offset of 50 right and 50 down. `HideTipInUGUI` disables the Image and kills the tween so no loop keeps running on an invisible finger. The names are the trouble: `rt` says nothing about its role, and `_rtFinger` uses the field-style underscore for a local. I'll rename them to `target` and `fingerRect`. I'll also drop `this.`, which adds nothing here, because no local or parameter shadows `_finger` or `_tipFinger`.

In `HideTipInUGUI` the local exists only to call `DOKill` once, so I'll inline it and leave the explanatory comment in place. The kill-before-restart order in `ShowTipInUGUI` has to stay. Calling show twice must still leave one tween, and hide must still stop it. The other tool scripts are getting the same kind of readability tidy-up and need no coordination with this file. Any test should pin three things: after show the finger starts at the target's anchored position with exactly one looping tween, a second show doesn't stack tweens, and hide leaves none running.